The VAT totals recorded on a cash-register document are wrong when the fifth VAT rate is used. The fifth rate's tax amount overwrites the fourth rate's stored sum, so the fourth-rate total is lost and the fifth-rate total is never filled in. The overall VAT sum still adds up correctly, so the breakdown no longer matches it. Each rate's VAT should be stored in its own field, so that the per-rate figures stay accurate on documents and reports.

In the block that writes header values through CALLAZA_m_SetHDValue, the code stores dVat1 through dVat5, each multiplied by iZnamienko, into per-rate fields. It also stores their combined sum in SumaDPH. Two consecutive calls both target CALLAZA_e_HDInfo.SumaDPH4. The first writes dVat4 and the second writes dVat5, so the second overwrites the first. The result is that SumaDPH4 ends up holding the fifth-rate VAT and SumaDPH5 is never set by this block. This looks like a copy-paste slip: the pattern of the neighbouring lines clearly pairs dVatN with SumaDPHN.

The fix is to point the dVat5 call at SumaDPH5 and leave everything else alone. The call signature, the sign handling through iZnamienko, and the SumaDPH total computed from all five values stay exactly as they are. I should confirm that the CALLAZA_e_HDInfo enum really has a SumaDPH5 member; since the code compiles only if it does, that check is quick. I'd also look at whatever reads SumaDPH5 back, such as printing or export. Until now it has probably always seen an unset or stale value, and it may now show figures where it showed none.

A test should build a document with distinct, nonzero VAT amounts in rates four and five, then check three things. SumaDPH4 should equal dVat4 times the sign, SumaDPH5 should equal dVat5 times the sign, and SumaDPH should equal the sum of all five. It should cover both sign directions of iZnamienko.